The IPC service code no longer matches the shared library's current logging priorities, monitor states and related enumerations, so it needs to be brought back in line with them before it will build and behave consistently. The mismatch also shows in behaviour. When a host is disabled, each template in its assigned tree gets a history entry marked "unassigned", which misdescribes what happened; it should read as disabled. Routine enable, disable and authentication messages should also be logged at the plain informational level, so administrators see disabled hosts accurately and status logs stay consistent.

Today this file reports successful authentication, both the administrator-role path and the local-group path marked "(R)", with `Priority.Informational`. When a host's `EnableDisableCfg` is not enabled or is disabled, it logs the config and its `EnabledStateString` at that same level. It then walks `GetAssignedTemplateTree()` and writes a history entry with `MonitorStates.Unassigned` and the enabled-state text as the reason. It also imports several `ServerManager.Lib.Security.*` sub-namespaces: Windows, WindowsEventLogs, Licenses, LocalAccountsAudit and DomainAccountsAudit.

The library's enums appear to have been reshaped. Sibling service files move to `Priority.Info`, `Priority.Error` and `Priority.Debug`, to `DatFileTypes.HostsDat`-style names, and to `FilterOptionTypes.All`, `Any` and `None`. So I'll switch this file's `Informational` uses to `Info`. For the disable path I'll log `MonitorStates.Disabled` instead of `Unassigned`. That is a real meaning fix, not just a rename: a disabled host is not unassigned. The history reason text stays the enabled-state string, and only the hosts that meet the existing enabled/disabled condition are affected. I'll drop the sub-namespace imports since nothing here seems to need them, though whether those namespaces still exist at all needs a look. Keeping aliases for the old names would only hide the drift, so I'd rather match the library directly.

Other IPC files need the same treatment. I also have to check every other place that reads history for `Unassigned`, such as reports, the console or filters, so disabled hosts aren't dropped or shown wrongly once they carry the new state. A test should disable a host that has several assigned templates and confirm that every template in the tree gets a `Disabled` history entry with `EnabledStateString` as the reason. Another should confirm that both authentication paths still send `COMMAND_OK` and log at the informational level.